Scripted input is inconsistent. Swipe commands fill in each touch's movement delta, tap count and frame time themselves, while other scripted touches may not. All scripted touches should carry these values, derived the same way from position and phase, so game code sees uniform input.

Today the swipe parser reads a start frame, two points and an optional step count (at least 1, default 10). It then emits steps+1 touches for fingerId 0 along a lerp from `from` to `to`. The first is Began, the last is Ended, and the rest are Moved. The parser also keeps a running `last` position so it can set deltaPosition, and it hard-codes tapCount 1 and deltaTime as EngineHost.FrameStep. That bookkeeping belongs where touches are handed out frame by frame. That is where the previous position of each finger and the real frame step are known. Computing it inside one parser duplicates logic and can disagree with other scripted gestures.

So I'm reducing the swipe to what it really specifies: position and phase. The delivery path then has to derive the rest. It should compute deltaPosition from the same fingerId's previous position, using zero on Began as the old code effectively did. It should also set deltaTime and tapCount, and that path still needs a look to confirm it does all of this. A test should check a swipe with steps 1: Began has a zero delta, Ended has a delta of to minus from, and deltaTime is filled on both.